In VidaEnfermo, the value read from the "equipo" player pref sits in a variable called `i`. That makes the chain that lowers `perdidaDeVida` hard to read. The local should say what it holds, so the equipment-based life-loss reduction is obvious. Behaviour must stay the same.

Right now VidaEnfermo reads PlayerPrefs.GetInt("equipo") into `i` and then walks a nested if/else chain. A value of 1 takes 0.04 off perdidaDeVida, 2 takes 0.06, 3 takes 0.08 and 4 takes 0.1. The comment above the chain already explains this in terms of "equipo", but the code talks about `i`, so a reader has to connect the two. I'm renaming the local to `equipo` to match the pref key. The same cleanup is going on in the sibling scripts, where names like flag2, speedAux and secondsAux become braking, brakeStartSpeed and secondsInMinute.

I could also flatten the nested chain into else-ifs or a switch. I'm leaving it alone so this stays a pure rename with nothing else to review. The variable is a method local, so no other code can refer to it. Every comparison and subtraction stays exactly as it is, and any other value, including the default of 0 when the key is missing, still leaves perdidaDeVida unchanged. A test only needs to check that each equipo value from 0 to 4 gives the same perdidaDeVida as before.